Two local variable names in the Notifications class are misleading. The scheduling code calls its notification `n`, which says nothing about what it holds. The preference-loading code calls the pieces of a dot-separated string "lines", although they are fields of one line. Both should be renamed so the code reads correctly, with no change in behaviour.

In the scheduling method, a single-letter local `n` holds the Notification. It is built with androidId and the default channel, given an icon, fire time, status, title and content, and then passed to SetNotification. In the loading method, the saved preference string is split on '.' into an array named notifPrefsLines. Its fields then set Allowed and AskedAboutNotifsFuel, and the daily, upgrade and car flags when there are more than two fields. The "Lines" name suggests newline splitting, which is not what happens. That could mislead someone editing the save format. I'm renaming `n` to `notification` and the array to notifPrefsBits, which reads as fields within one string.

This is a pure rename inside two method bodies, so the logic stays as it is. The split character, the `Length > 2` guard, the "1" comparisons and every assignment are unchanged. That includes the existing reliance on index 4 being present whenever there are more than two fields, which I'm not touching here. Both names are locals, so nothing outside these methods refers to them and no other file needs changes. There is no new behaviour to test. Existing tests, or a quick round-trip of old two-field and newer five-field preference strings, should give the same results before and after.